The grid test helper that types a value into a cell and presses a key sets the editor's Text directly. That does nothing for a drop-down-list combo cell, because such a list takes no text. Tests need to pick list items the way a user does, by typing letters, so the grid's type-ahead behaviour in combo cells gets exercised.

Right now the helper starts the edit on the cell, assigns `grd.EditingControl.Text = text`, and then calls `Key` to send a key-down. A ComboBox with `DropDownStyle == ComboBoxStyle.DropDownList` takes no free text, so a test that drives a list cell through this path never actually chooses anything. The grid now adds a `ComboKeyPress` handler in `OnEditingControlShowing`. It collects letters typed less than a second apart and selects the first item that `FindString` matches. To reach that handler, the test has to produce real character messages rather than set a property. For drop-down lists, I send one WM_CHAR (0x102) per character straight into the control's `WndProc`. Other editors keep the plain Text assignment.

`Key` already calls `WndProc` by reflection. I pull that call out into a shared `Send` helper so both paths use it. Chars go only to `WndProc`, not through `PreProcessControlMessage`, since preprocessing matters for key-down handling. A test should type a prefix of two or more letters into a list cell and check the selected item. The loop sends characters with no delay between them, so they probably fall well inside the one-second window.